The connection design view model does not build, because it imports `ConnectionHeaderData` as a namespace when it is a class whose nested types the file uses. Its 3D preview also requests the full model scene, but the connection data behind it only holds members. It should compile and draw that data correctly.

The file imports `ConModeler.ConnectionPlugIn.ConnectionHeaderData` with a plain using. `ConnectionHeaderData` is a class, though: `AnalysisCheckType` is nested inside it. A plain using of a type is a compile error. A `using static` makes the nested types reachable unqualified, so the references such as `AnalysisCheckType` keep their current spelling. Another view model carries the same import and needs the same correction.

The drawing call passes `SceneType.Model` to `DrawDesignModel`. The repository it draws from is built from the connection in the project. That model probably carries only the active members, since plates, bolts and welds need the modeller's regeneration. A full model scene would expect items that are not there. `SceneType.Simple` matches what the repository actually holds, and the `ConnectionDrawingSetup` stays as it is.

A test should pin two things: that this view model compiles, and that drawing a connection requests the simple scene type.